The measuring-unit selection screen under regional settings no longer builds. It still constructs the regional settings form from its old `ZalriVia.MainMenu.Settings.RegionalSettings` namespace, and it reads the current unit through `GetMeasuringUnit` on the excavator object. Other settings screens have already moved to the `TorlaLin.Forms.Settings` forms and the newer member names. This screen should follow the same move. Its confirm and back navigation should still land on the regional settings form. The current unit (meters, decimal feet or US survey feet) should still be preselected when the screen opens. Otherwise the project fails to build.

Three places in this form depend on old names. When the user confirms a choice, the form builds a `RegionalSettingsForm` as the back form for `TellThingsHaveBeenChosenForm`, and it leaves itself open. `BackButton_Pressed` disables this form, opens a new `RegionalSettingsForm`, activates it, and calls `DisposeAndClose`. `CheckRightBox` compares `mainMenuForm.ex.GetMeasuringUnit` with the three `ZalriVia.MeasuringUnit` values and sets `ChosenItem` to 0, 1 or 2.

The regional settings form now lives under `TorlaLin.Forms.Settings`. The excavator object probably exposes the unit as `MeasuringUnit`. The sibling screens point the same way. Enter machine, enter bucket and the bucket details forms are all reached through `TorlaLin.Forms.Settings...`. The mode checks use `GNSSMode` from `TorlaLin.Enums` in place of the old enum.

I could add a using directive, but I will write the fully qualified name at both construction sites. The existing code already does that, and a plain `RegionalSettingsForm` reference could become ambiguous if a type with that name still exists under the `ZalriVia` namespaces. The constructor still takes only `this.mainMenuForm`, so the calls keep their shape.

In `CheckRightBox` only the member name changes. The enum stays `ZalriVia.MeasuringUnit`, and I leave it alone unless the build says otherwise. The if/else chain keeps its order and its silent fall-through: for any unit other than the three, no item is chosen. That matches today's behaviour. I still need to confirm that `MeasuringUnit` on `ex` returns the same enum type and not a renamed one. I also need to check whether the setter the choose handler uses (outside this code) was renamed too.

A useful check: open this screen with each of the three units stored and confirm the matching list index is preselected. Also press Back and confirm a `RegionalSettingsForm` opens and this form closes. After a confirm, the back target passed to the confirmation form should be the new regional settings form.